Business components across the accounting module declare their transaction behaviour with inconsistent TransactionMode names: NotSpecified, Support, NotSupport, TransactionSupported, ReadOnly, and upper-case REQUIRED/SUPPORTED. Read-only lookups such as the ABC analysis CalculateOutput and FindOutputCandidate should state one consistent mode. Then the intended transaction participation is clear and uniform across components.

In this ABC analysis component, CalculateOutput and FindOutputCandidate are marked TransactionSupport(TransactionMode.NotSpecified). Both only read and compute: one is a Calculate, the other a Select. Leaving the mode unspecified probably falls back to some framework default rather than declaring what the method needs. Elsewhere, methods are being moved to TransactionMode.Supported, replacing the spellings Support, TransactionSupported, ReadOnly and SUPPORTED. So I'll set both methods here to Supported, leaving MethodExceptionAttribute and the error codes as they are. I won't add a separate read-only mode or keep NotSpecified, because the aim is one shared vocabulary.

The other components get the same renames: NotSupport becomes NotSupported and REQUIRED becomes Required. The old enum members probably need removing or consolidating in the framework, and that still needs a look. A test should check that every TransactionSupport attribute uses only the agreed members and that these two methods declare Supported.